The weighted block roll in BlockRandomizerAbility is hard to read. Its locals, iRng, MaximumIndex, blk and blockBlk, do not say what they hold. MaximumIndex is really a sum of weights, not an index. Anyone checking the odds or tuning weights has to decode the names first. The same roll in BlockDiscoveryAbility has the same problem. I want both methods to use names that describe the roll and the weight total. Behaviour, including which block is picked for a given random number, must stay exactly as it is.

RollRandomBlock clears BlockCollection and walks every biome pool in GameBalance.gameBalance.BiomeDef. It skips Runic blocks and keeps only the first occurrence of each block type, adding that block's BlockCurrentWeight to MaximumIndex. It then draws iRng from ResourceManager.rand.Next(0, MaximumIndex), where the upper bound is exclusive. Finally it does a cumulative-weight walk: the first block whose weight is greater than the remaining iRng gets UpdateStats and StartEffectForBlock, and each skipped block's weight is subtracted. The logic is fine. The names are the problem. MaximumIndex reads like an index bound rather than a running sum. iRng says nothing about what range it covers. blk and blockBlk are two different spellings for the same kind of thing.

I am renaming only: MaximumIndex becomes totalWeight, iRng becomes weightRoll, and both loop variables become block. Reusing block in the second foreach is legal because the first loop's variable is out of scope by then. The existing comments mention the variable names, so I will update them to match. BlockDiscoveryAbility.RollRandomBlockChoices runs the same loop three times and subtracts each pick's weight from the running total between draws. It uses the same names, so I am renaming it the same way to keep the two readable side by side. Pulling the walk into a shared helper is tempting, but the two methods act differently on a hit and the discovery version removes picks from the pool. That would be a larger, behaviour-touching refactor I am not taking on here.

Nothing observable should change, so a test only needs to confirm that. With a seeded ResourceManager.rand and fixed weights, such as 4 and 6, a roll of 4 should still select the second block, and the discovery roll should still return three distinct types.